The closing-overview class for the register no longer builds cleanly against the current references. Its bare `Visibility.Visible` and `Visibility.Hidden` values do not resolve reliably to the WPF visibility enum. The printing of page 3 of the article closing still passes a long tail of "╚" placeholder arguments to the Access function call, on top of the real ones.

The class should compile without ambiguity. Every visibility property and setter must keep behaving exactly as before. The page-3 print should pass only its real arguments, so the call matches what the access wrapper expects.

Several properties in this class return or assign visibility values through the unqualified name `Visibility`:
- `Sichtbar_Belletra` and `ArtikelFuerAuswertungSichtbar` return `Visibility.Visible`.
- `SichtBar_Evrovan` returns `Visibility.Hidden`.
- The setters of `Abschluss_NochNicht_Erzeugt`, `Abschluss_PDF_Vorhanden` and `AbschlussSeite2_PDF_Vorhanden` switch `AbschlussErzeugenSichtbar`, `AbschlussPDFSichtbar` and `AbschlussSeite2PDFSichtbar` between Visible and Hidden.

The page-3 print routine calls `EvrovanWpfAccessAufruf.RunFunctionWithArgs("AbschlussArtikelSeite3Drucken", ...)`. It passes the register number, the from and to dates of the first selected item, three zeros, the closing number and 1. After those come a long run of "╚" strings.

The `Visibility` name probably clashes in expression context with something else in scope, perhaps a member or type brought in by the project's imports. The compiler then cannot be sure it means `System.Windows.Visibility`. I can fix this with a project or file import alias, or by qualifying each use. I prefer qualifying each value reference in place as `System.Windows.Visibility.Visible` or `.Hidden`. It is local and reads unambiguously. It does not change what any other name in the file binds to. Related code elsewhere in the same effort already compares against `System.Windows.Visibility.Visible` in the same way. I leave the declared property types `As Visibility` as they are. I still need to confirm that these declarations bind to the WPF enum, because they are what the bindings see.

The "╚" strings look like placeholders that filled every remaining slot of the Access function call. Probably `RunFunctionWithArgs` now takes a parameter array or optional arguments and deals with the unused slots itself, which makes the filler redundant or even wrong. I need to check its current signature and how it marshals arguments to Access. The call should end after the eighth argument, the literal 1, with the order of the real arguments unchanged. The guard before the call, which checks for a selection, stays as it is.

The values themselves must not shift. Visible stays Visible and Hidden stays Hidden. Nothing should turn into Collapsed, because the layout around these elements depends on hidden controls keeping their space. The unused local `d` flags in the getters do nothing, and I leave them alone. Other classes in the same build also need to compile against the current enums and signatures. Each of those needs its own look, because a renamed enum member or an extra parameter there would break the build just as well.

A test should pin down the following:
- `Sichtbar_Belletra` and `ArtikelFuerAuswertungSichtbar` return `System.Windows.Visibility.Visible`.
- `SichtBar_Evrovan` returns Hidden.
- Setting each of the three flags to True or False moves its companion visibility property to Visible or Hidden respectively.
- The page-3 print hands `RunFunctionWithArgs` exactly the function name followed by the eight real arguments in order, with no trailing placeholders.